When I read the runtime log from a device whose log region is not full, the decoded log never shows up. The dictionary matching the firmware version is found, but the log box stays without the decoded lines and the decoded text file is not reported as the runtime log. Nearly every real log ends in erased flash, so this makes the feature close to useless. The decoded lines should appear whenever decoding stops cleanly at the end of the written data.

After the raw log is saved, the read handler looks for the newest dictionary file matching SerialUpgrade.m_strSwVer with the "logstr" extension. It calls LogDecode.Decode(raw, dict, txt) and shows the resulting text only if the result is LOG_SUCCESS and the .txt file exists. LogDecode.LOG_CODE_e also has a LOG_END value. A raw dump that ends in 0xFF padding probably makes the decoder stop with LOG_END rather than LOG_SUCCESS. Because of that, the normal case of a partly filled log is treated as a failure, runtimeLogPath is never set, and tB_Log is never filled.

I could change the decoder so it reports success at erased flash. But LOG_END probably carries a real distinction that other callers may rely on, and that still needs a look. It is simpler to widen the condition at this call site so it accepts either LOG_SUCCESS or LOG_END. The File.Exists(txt) guard stays in place, so a LOG_END that produced no file still shows nothing. Other error codes keep being rejected.

The test should build a raw file with one INFO record followed by 0xFF bytes, plus a matching dictionary named after the software version. It should point logRawPath at the raw file and call Show0xF000Data. It should then check two things: that runtimeLogPath equals the .txt path, and that tB_Log contains the formatted line with timestamp, [01][INFO] and the dictionary string. The test must also restore m_strSwVer and delete the temporary directory.